Connections opened for a multi-step transaction are not closed after a successful commit or a rollback, so they leak. A failed Commit can also surface as a thrown rollback error instead of a result carrying the commit error. Connections should always close, and Commit should report the original failure.

Commit picks Commit or Rollback from Sucess and then, in the finally block, closes Transaction?.Connection. The problem is that once a transaction has been committed or rolled back, its Connection property no longer returns the connection. The close therefore does nothing, and the connection stays open. I need to take the connection from the transaction before the try and close that captured reference instead. There is also the catch path. If Commit itself throws, the Rollback that follows can throw as well, because the transaction has already completed. That second exception would escape the method and hide the real one. I'll swallow the Rollback failure so Exception keeps the Commit error and Sucess ends up false.

The single-call UseTransaction helper has the same pattern, so I'll fix it the same way. I'll also reword the CreateTransaction note, since callers must grab the connection before Commit or Rollback. Tests should pin down that the connection seen inside the callback is Closed after both a successful UseTransaction and a committed multi-execute chain.